The editor's item session and the row types it reads from are hard to follow because of their names. The row set's header and record arrays, the record's number field, and several parameters and locals have cryptic or one-letter names that say nothing about what they hold. Anyone changing how sessions are built from rows, or turned back into rows, has to work out the meaning each time. I want clear, descriptive names for these fields, parameters and locals, with behaviour left exactly as it is. The existing round-trip tests should still pass once they use the new names.

Today the `ItemSession` constructor takes a `RowSet a`. If `a.headRdold` is not null and has at least one entry, it joins the entries with "·", splits the result again, and adds one `SessionItem` per piece with an empty second argument and ordinal `fll << 1`. It then walks `a.datRdold`, skipping null records and wrapping each of the others in a `SessionItem` built from the `RowRecord`. `GetContext` goes the other way. It fills `xlst.headRdold` from items whose `Payload` is a string. It grows `xlst.datRdold` one slot at a time for everything else. `GetItem(int a)` and `FindItemIndex(string a)` take one-letter parameters, and the `SessionItem(RowRecord qdb)` constructor copies `qdb.Ck` into `Ordinal`.

Nothing here is broken. The problem is readability. `headRdold`, `datRdold`, `Ck`, `xlst`, `fldr`, `newfldr`, `fll`, `fln`, `knt` and `rco` carry no meaning a reader can use. `Ck` is especially awkward because its value lands in a property already called `Ordinal`. So I'll rename the public fields on `RowSet` to `Header` and `Records`, and `RowRecord.Ck` to `Ordinal`, which lines it up with `SessionItem.Ordinal`. The `RowRecord` constructor parameter `ck` becomes `ordinal`. In this file the parameters become `rows`, `index`, `text` and `record`, and the locals become `joined`, `names`, `index`, `count` and `rows`.

I'm keeping `Header` and `Records` as public fields rather than turning them into properties. `GetContext` passes them to `Array.Resize` by `ref`, and a property can't be passed that way. Making them properties would mean rewriting the accumulation logic, and that is no longer a rename. For the same reason I'm leaving the logic itself alone: the join-then-split of the header, the even ordinals, the skipping of null records, and the grow-by-one resize that the comment already says is quadratic. Any of those would belong in a separate change with its own tests.

I need to check the new local names for clashes. In the constructor, `count` is declared in two sibling blocks, the header block and the data-rows block, and that compiles because neither scope encloses the other. In `GetContext`, the local `rows` lives alongside the loop variable `row`, which is distinct. The lambda in `FindItemIndex` uses `item` and now compares against `text`, with no capture change. Null handling stays as it was. A null header still yields no header items and comes back null from `GetContext`. A null `Items` still makes `GetItem` return null and `FindItemIndex` return -1.

Because `RowSet` and `RowRecord` are shared types, every other reference to `headRdold`, `datRdold` and `Ck` across the project needs to be found and updated. Anything that builds a `RowRecord` with a named `ck:` argument will also break and needs a look. The existing tests use the old field names and must be updated to the new ones.

The tests should keep pinning the round trip. That means a three-field header coming back unchanged, a null record in the input being dropped so only two records return, and ordinals 7 and 8 surviving through `Ordinal`. Fields and `XtraData` should be preserved, and `GetItem(-1)` should return null. The second test should confirm that a single-field header survives and that a session built without a header gives back a null `Header` with both records intact. If those pass unchanged apart from the names, the rename has not altered behaviour.